The Building<T> class, like several neighbouring gameplay classes, is full of redundant casts: upcasts to Component or Object before calling members the type already has, (Object) casts on both sides of null checks, and a cast to IEnumerable<PlayerInfo> before calling First on a list. This noise makes simple logic, such as finding the Dust particle system, clearing inactive users or toggling smoke, hard to read and review. The wanted outcome is the same code written as plain, idiomatic C#, with no cast that changes nothing, and with every behaviour, including Unity's null semantics, unchanged.

Building<T> does a few small things. In Awake it finds a "Dust" child and caches its ParticleSystem. On authority init it clears CurrentUsers and resizes the Inventory. When a user leaves, it prunes CurrentUsers of UIDs whose PlayerInfo has an invalid ClientId. Smoke toggles the animator's particle system, and Construction plays the dust. Each of these is wrapped in casts: ((Component)this).transform, (Object)x != (Object)null, and an IEnumerable<PlayerInfo> cast on a List before First. None of them changes which member is called, so they only hide intent.

The one point I have to check is null comparison. Unity's UnityEngine.Object overloads == and != so that destroyed objects compare equal to null. Writing m_Dust != null still uses that overload, because ParticleSystem and Transform are Object-derived, so the overload is still chosen by static type. Inventory is the case to confirm: if its declared type were an interface, dropping the (Object) cast would switch to reference equality and a destroyed inventory would no longer read as null. I'll check its type before simplifying. The LINQ First call binds to the same Enumerable.First on List<PlayerInfo> without the cast. I am not touching the logic itself. For example, First still throws if a UID has no matching PlayerInfo.

The same cleanup runs across Trap, Buildable<T> and a console command, so the style stays consistent. Any casts there that only pick an overload, such as object boxing for string.Format or Debug.LogError, are also redundant. A test should confirm that behaviour is the same: Awake still finds the Dust particle system or leaves it null, Smoke still does nothing when no particle system is present, and departing users are pruned exactly as before. If I can't easily run these, a compile plus a quick play session will do.